The session roster, the vote view check and the fresh-run day picker each hard-code their own limits: 32 players and a top day of 9999. These numbers repeat what the vote and reset logic already enforce. If either side changes, the UI and the roster check will quietly disagree with the rules they are meant to mirror, so players could be let through or turned away without a clear reason. The limits should come from the components that own those rules. A few confusing local names and an unclear comment should also be cleaned up so the fresh-run and vote-cancel code reads plainly.

Right now the roster builder adds a proof for each server connection and bails with SessionIdentityStatus.TooManyPlayers once the count passes 32. It then calls SessionIdentity.TryRoster with 32 again. ValidateVoteView rejects a view whose VoteMembers is longer than 32, and the fresh-run panel sets FreshRunMaxDay to 9999. None of these literals is tied to the vote coordinator or the native reset, even though they exist only to match those rules. The other files in this change have the same problem, with numbers like 256 for bail incidents and 96 for actor names.

I want each site to read the limit from its owner. That means VoteCoordinator.MaximumMembers for the roster and vote-view checks, and NativeSessionReset.MaximumDay for the day picker. I could pull the literals into a private constant in this file, but that would still be a second copy of the rule. Pointing at the owner keeps the early cutoff in the loop, the TryRoster limit and the view validation in step. I still need to check that those values really are 32 and 9999 today, so that behaviour stays the same.

While I'm in here, familyBeforeFresh is a misleading name for the GetSaveData snapshot that feeds policeBailJournal.CaptureRecovery. saveBeforeFresh says what it holds. The vote-cancel comment says "DAY" where it means the casino day that the GameState.Casino check tests, so I'll spell that out. Neither edit changes logic: restoreBail still falls back to a no-op closure when this is not a fresh run, when the journal is missing, or when there is no save.

The edge that matters is the boundary. The loop check is strictly greater-than, so a roster of exactly the limit must still reach TryRoster, and one more must return TooManyPlayers before it gets there. Tests should cover both of those roster sizes. They should also check that ValidateVoteView accepts a member array at the limit and rejects one past it, and that FreshRunMaxDay equals the reset's maximum day. If the owning limits ever change, these tests will fail, so nobody can drift the UI away from the rule without noticing.